When the currency bar opens the shop to the coin or gem tab, it uses hard-coded tab numbers 1 and 2. If the shop's tab order or item categories shift, these buttons open the wrong tab. The coin and gem buttons should always land on the matching shop section.

In CurrencyBar, both the coin and gem handlers have an else branch that fetches the Shop screen from UIScreenController and calls UIShop.OnNavBarClicked with a literal: 1 for coins and 2 for gems. Those numbers only work if they happen to line up with the shop's tab indices. The shop already describes its categories with the ShopItemType enum, which has coin and gem members. I'll pass (int)ShopItemType.coin and (int)ShopItemType.gem instead, so the tab follows the enum rather than a guess about order.

This relies on OnNavBarClicked taking the enum's integer value as its tab index. I still need to check UIShop and the enum's ordering. If coin and gem aren't 1 and 2 today, this changes which tab opens, and that would be the fix rather than a regression. A test should tap each currency button with the shop in the state that reaches the else branch, and check that the coin and gem tabs are the ones selected.